In `InitSingletons` and the image-collection loop over categories, the local names are terse abbreviations (`mytype`, `objs`, `ctg`) that make the code harder to read. They should become plain, descriptive names, and behaviour must stay exactly the same.

`InitSingletons` walks every type in the executing assembly. For each type carrying `SingletonAttribute`, it calls `Resources.FindObjectsOfTypeAll` and stores the first match in a dictionary keyed by the type. Its loop variable is `mytype` and the result array is `objs`. Further down, a loop over `DB.current.data.categories` adds each non-empty `img` to `images`, and it uses `ctg` as the loop variable. These names are cryptic. `mytype` in particular reads like sample code. I want to rename them to `type`, `objects` and `category`.

This is a readability cleanup with no logic change. Conditions, the `Length > 0` checks and the `objects[0]` pick all stay as they are. The new names must not clash with anything else in scope. `type` and `objects` are not C# keywords in this position, so they compile fine. All the variables are local to their loops, so nothing outside these blocks needs touching. Existing behaviour is the only thing a test could pin down, so a compile plus a quick run confirming singletons and category images still load is enough.